Applying the Postgres migration that extends tableautaskhistory fails or leaves bad data when the table already holds rows. Existing history rows cannot get a meaningful creation time or a schedule, because the schedule table starts out empty. The migration should run cleanly on databases that already contain history.

Right now Up adds CreatedAt and a non-nullable uuid column to tableautaskhistory, then State. A comment claims existing history rows simply get State 0. The uuid column is not nullable, though, and it is meant to point at a schedule. The schedule table is created empty later in this same migration. So on any database with history, the old rows either get a default that references nothing, or they break a foreign key. CreatedAt likewise has no honest value for old rows.

Inventing a placeholder schedule row or making the columns nullable would weaken the model for data that has no real value. Instead, I will delete all rows from tableautaskhistory at the start of Up with raw SQL, before any column is added. I will also drop the stale State comment and record why the rows are removed. Down does not bring the rows back, and that is acceptable. It is worth checking that no other table has a foreign key into tableautaskhistory that would block the DELETE. A test should apply the migration to a database holding history rows and confirm it succeeds and leaves the table empty.